This settings form will not compile. Four groups of event handlers in its setup code rest on forms, tables and a REST library that belong to another product and are not part of this program. These are the e-Fatura rule buttons, the tax grid command-cell handler, the version grid's value-changing handler, and the product-type dropdown handler. The form should build again, and the rest of its behaviour should stay exactly as it is today. The excluded code should remain in the source, clearly marked, so it can be brought back if those libraries are ever supplied.

The form's setup code wires a long run of anonymous delegates. Most of them deal with this program's own controls, such as the Esmm toggle, drpErpTipleri and the other document families. A few blocks reach outside it. The btnEfaturaYeniKuralAlis click and its siblings create types like frmEArsivUrunErpVergi and call Kayit. The gvEfaturaVergilerAlis.CommandCellClick handler deletes rows and reports failures through CheckForm.ShowFormMessageBox. The gvVersion.ValueChanging handler reads the active editor's "Name" item. The drpUrunTipleri.SelectedIndexChanged lambda does a long stretch of work. These blocks depend on forms, tables and a REST library from another product that this project does not have, and that is why the build breaks.

I could delete the blocks, or replace the missing types with empty shells. Deleting loses the logic, and someone may want it back later. Writing shells would mean inventing behaviour for another product's data. I will wrap each block in a conditional compilation region keyed on a symbol the project does not define, DIS_URUN_KUTUPHANELERI, and put a one-line comment above each region that points to the README. The code stays readable and can be restored by defining the symbol, and the normal build simply skips it. The README has to explain the symbol and what the guarded code needs, so I need to check whether it already does.

The region boundaries matter. Each #if has to open before a complete statement and each #endif has to close after the statement's terminating semicolon, or the surrounding delegate chain will not parse. The handlers right next to them must stay outside: btnEfaturaKuralSilAlis.Click, drpErpTipleri.SelectedIndexChanged and the document-family wiring that follows. I also need to check that nothing left outside the regions still refers to a type from the missing libraries. The delete button handler and code further down the form probably need a look for that, and any control fields tied only to the excluded code still need checking as well.

To verify, the project should compile without the symbol defined. The form should open and the unguarded handlers should still respond. With the symbol defined, the guarded code should come back unchanged, so that building against the other product's libraries would work again.